Vertical scrolling in the smart scroll panels is broken in several ways. After a vertical drag, a linked panel jumps back to the top instead of following. The custom scrollbar thumb lands in the wrong place, and flick-to-scroll inertia never starts on vertical panels. A horizontal drag on a panel that is already scrolled down snaps it back to the top. Simply hovering over a panel with no mouse button held also runs the drag and slide logic. Vertical panels should behave the same as horizontal ones, and hovering should do nothing.

Every scrolling problem comes from one WinForms quirk that the existing comment in the sync block already names. Reading `AutoScrollPosition` gives the scroll offset as a negative number, but setting it expects a positive one. The horizontal paths already respect this. The sync to `OtherUFlowLayoutPanel` negates X, and the horizontal smooth-slide range check tests `X < 0 && X > -(ControlsWidthSum - Width)`. The Y axis was never treated the same way. Everywhere Y is read and then written back or used as a magnitude, it is taken as it comes.

Here is how that shows up. In the move handler, a horizontal drag calls `SlideMoveDistance` with `ULayoutPanel.AutoScrollPosition.Y` as the unchanged cross-axis value. That value is zero or negative, and writing a negative offset probably clamps to zero, so the panel jumps to the top. The vertical branch has the mirror bug: it passes X as it is read. The sync to the other panel hands the negative Y straight to the setter, so the linked panel lands at the top. When the vertical thumb position is worked out as `AutoScrollPosition.Y * ScrollDenominator / ScrollMolecular`, the result is negative. The vertical inertia check asks for `Y > 0 && Y < (ControlsHeightSum - Height)`, which a real offset can never meet, so `smoothSlide` is never queued for vertical panels.

I will negate the value at each of these read sites so it matches the X handling: the cross-axis argument in both `SlideMoveDistance` calls, the Y in the sync point, and the Y fed into `SmartScrollQickSlideData`. The vertical range check I will rewrite to mirror the horizontal one exactly, as `Y < 0 && Y > -(ControlsHeightSum - Height)`. Another option is a small helper that returns the positive offset. With only a handful of sites, though, negating in place keeps each call readable next to the X code it copies. I will also update the comment in the sync block to say both axes are negated.

Separately, `SmartPanel_MouseMove` runs for every mouse move, including plain hover. It then updates `endPoint`, works out a slide orientation and reads the tick count, even though no drag is in progress. I will return early when `e.Button == MouseButtons.None`. That is the simplest way to say "not dragging" without adding a separate pressed flag. It should not hurt real drags, because the button stays reported while held. I still need to check whether anything relied on hover moves updating `endPoint` or the tick counters.

There are edge cases at the ends of travel. At exactly the top, Y is 0, and at exactly the bottom it is `-(ControlsHeightSum - Height)`. The strict comparisons leave both out, so inertia is skipped and the thumb is only restored, just as horizontal does. If the content is shorter than the panel, the range is empty and inertia never runs, which is correct. Callers of `SlideMoveDistance` elsewhere should be checked to confirm it expects positive coordinates for both arguments. The scroll-derived argument already behaves that way, since `_startPoint - _endPoint - scrollPoint` is computed from positive values.

Tests should pin the following down. First, a horizontal drag on a vertically scrolled panel leaves its vertical offset unchanged, and the reverse case too. Second, after a vertical scroll, `OtherUFlowLayoutPanel.AutoScrollPosition` equals the source position. Third, the vertical thumb's Y is non-negative and scales with the offset. Fourth, a fast vertical flick in mid-range queues the smooth slide, while a flick at the top or bottom does not. Finally, a mouse move with no button pressed leaves `endPoint` and the scroll position untouched.